On the TV relation screen, the recording plugin is not always shut down when a session ends early. Two cases matter. In the first, a sound match pushes the relation level to its configured maximum while the animation bundle for that level is missing. In the second, an error dialog appears after setup and the user retries, which returns to the menu. In both cases the recorder should be finalized exactly once, never left running and never finalized twice.

The tests drive the scene through stubbed Android calls. Recorder.StartRecording answers true and Analyzer.SoundRecognition returns a match, and the tests count how often Recorder.recordingFinalize is called. Two paths are probably missing that call today. The first is a match that raises the level to max_relate_level while the "tvrelation_1" bundle is absent from the server's bundles. I suspect the max-level handling only ends the plugin once the level animation has loaded and played. With no bundle the animation step probably fails or gets skipped, so the finalize never happens. The second path is the failure dialog. Tapping ButtonRetry goes back to Menu without tearing down a plugin that was already set up. The fix needs to live in the scene controller, which is another file I still need to check.

I want the plugin to end as soon as the match reaches the maximum level, whether or not the bundle is there. I don't want that end to depend on the animation finishing. The failure path also has to finalize the plugin whenever it was set up. Because of this, I need a guard so that pressing OnClickBack after the max level doesn't call recordingFinalize a second time. The new test pins that down. After about 14.5 seconds it expects "Matching" to be shown, no errors, and exactly one finalize. After a further 3.5 seconds it expects TvRelation/Lv2 to be shown. After the back press the finalize count should still be one. The existing retry test also gains an assertion of exactly one finalize.